The feature catalog's lookup tables have no contents where they are declared: the tier of each feature, the licence feature bit behind each premium feature, the key-to-feature lookup and the list of all licence features. Reading the class does not show which features are premium, which are free, or which page keys resolve to which feature. I want each table's contents written out in one place. The redaction page's view key "Redaction" must keep resolving to true redaction. The catalog should agree with the feature enums, and tests should hold it to that.

Today `s_tierByCode`, `s_featureByCode`, `s_codeByKey` and `AllFeatures` are declared as bare static readonly fields. Whatever fills them is somewhere else in the class, probably a static constructor, and I still need to check that. Until I have, I can't be sure all four get assigned. If one isn't, it stays null and `GetTier` or any lookup fails on first use. Either way, the reader of the declarations learns nothing about which features are premium.

I'll give each field an initializer built from the enums in the domain. `TrueRedaction`, `DiffCompare`, `PdfArchive`, `BatchRedaction` and `InvoiceDedup` are Premium. `LocalOcr`, `MergeSplitCompress`, `PermissionEncrypt` and `MetadataClean` are Free. Only the premium codes map to a `LicenseFeature`. `AllFeatures` lists the six flag bits, including `UnlimitedPages`, which has no page of its own. Those bits are 1 through 32, so together they make 63, which matches `AllFeatureBits` and `LicenseFeature.All`. For `s_codeByKey` I'll build the map from `Enum.GetValues<FeatureCode>()` rather than a hand list, leaving out `Unknown`. That way a new code gets a key automatically. On top of that I add the extra view key "Redaction" for `TrueRedaction`. Static field initializers run in textual order, and none of these depends on another, so order isn't a concern. Whatever assigned these fields before must go, so the class doesn't set them twice.

Edge cases. "Redaction" is not the name of any enum member, so the final `ToDictionary()` can't hit a duplicate key. If someone later adds a member with that name, startup throws, which I'd rather have than a silent override. The key comparison is the default ordinal, case-sensitive one, so callers must pass exact names; it is worth checking how views supply these keys. `GetTier`'s doc says unregistered codes count as free, so `Unknown` falls to Free through that path and needs no entry.

Tests should pin down several things. Every `FeatureCode` except `Unknown` resolves by its own name. "Redaction" resolves to `TrueRedaction`. Every Premium-tier code has a `LicenseFeature` entry and no Free code does. The flags in `AllFeatures`, OR-ed together, equal `AllFeatureBits`. Finally, `Unknown` reports Free.